On the counter/frequency module's panel, each of the three channels has a "Reset" button, but clicking it does nothing. The count keeps running from wherever it was. Users expect Reset to set that channel's counter back to zero on the device, so they can start a fresh count without power-cycling the module or writing a preset. This should work for both DCON and Modbus modules.

The form lays out btnReset0, btnReset1 and btnReset2. Each has its Tag set to "0", "1" or "2" and its Text set to "Reset", but no Click handler is wired up. The preset path already works: a handler parses the channel, builds a CmdDebug, and calls CFProtocol.SetPresetCounterValue_CF. The protocol layer now has ResetCounter_CF(io, ref cmd, ch). It sends $AACN over DCON, or sets coil 256+N over Modbus. What is missing is the UI hookup. I'll write one shared handler, ResetCh, that takes the channel from the button's Tag the same way the preset handler does. It will log under "ResetCh_" plus the channel number and call ResetCounter_CF with gIO. I'll attach this handler to all three buttons in InitializeComponent. One Tag-driven handler avoids three near-identical methods, and the Tag values are already in place.

The Tag must parse as a short. That holds for "0" to "2", so there is no special case to handle. The test should open the form with an encoder running and click btnReset1. It should then read channel 1's count through GetCounter_Freq_CF and check that the value is below 50, the count one second of input would give. A value that low shows the count started again from zero rather than carrying on.